The folder aggregation trigger for independent sites still reads the current site ID from the application context and gets its client from the sites service provider. Sibling triggers are moving to a shared independent-sites source for both. This one should follow, so every trigger resolves the site and client in one consistent place.

Right now the folder aggregation request builds its SiteId by calling System.Guid.Parse on m_applicationContext.CurrentSiteId. It then sends the request through m_sitesServiceProvider.GetIndependentSitesServiceClient(). The license trigger and the other folder and license variants are switching to _independentSitesHelper.CurrentSiteId and _independentSitesClientManager. If this class keeps the old members, there are two sources of truth for the site ID and for the service client. The simplest fix is to use the same two members here. I see no reason to add another abstraction.

Guid.Parse still throws if the helper's CurrentSiteId is not a valid GUID, so that behavior carries over unchanged. The class constructor and fields probably need the helper and client manager injected, and whatever registers or builds this class needs a look. A test should pin down that the SiteId comes from the helper and that InitiateFolderAggregation is called on the manager's client with the same correlationId and cancellationToken.